Acknowledging an alarm that requires sign-in currently goes through whenever any non-empty sign-in token is passed, and re-validating a user always hands back the same fixed text. Only a token produced by that user's successful password re-check should acknowledge such alarms.

Today `ReValidateUser` checks the password and then returns the constant "validated-session". In `Acknowledge`, `validateSignInToken` is true for any non-empty `signInToken`, so nothing ties the token back to a real re-validation. Any caller who knows or guesses a string can acknowledge an alarm that forces sign-in. Comparing against the constant would not help, because everyone would still share one value. So I issue a fresh `Guid` on each successful re-check, keep it in `HttpContext.Current.Items["signInToken"]`, and return it. `Acknowledge` then requires the passed token to be non-empty and equal to the stored one.

`Items` lives for one request, so the re-check and the acknowledge have to happen in the same context for the token to match. Callers probably need a look. I also need to check how `HttpContext.Current` behaves if these methods run outside a web request.

The existing test only covered re-validation, so I'm widening it. It should start an alarm with `ForceSignIn`, refuse the wrong password with PASSWORD_CHECK_FAILED, and try the old "validated-session" token. Then it acknowledges with the token from a correct re-check. `Acknowledge` is non-public, so the test reaches it by reflection and unwraps `TargetInvocationException`.